The statistics supervision code keeps its per-kind collections and helper state in fields with meaningless two-letter names such as ac, ad, ae, af, ag, ah, aj, ak and an. Reading the reset, notify, save and peak-rotation logic means keeping a mental map of which letter is inbounds, queues, outbounds, teams or campaigns. One method even has a local agent variable named the same as the queue collection. Please give these fields descriptive names throughout the affected code, with no change in runtime behaviour, so the logic can be reviewed and maintained with confidence.

Today this class works through a set of opaque fields. ac holds the Inbound objects, ad the Queue objects, ae the Outbound objects, af the TeamDescription objects and ag the CampaignDescription objects. ah is the pending DispatcherPublisherArg map that is copied and cleared under a lock, and ab is what the "ContactDisconnected.sc" case returns. ak and aj are concatenated into the state-machine backup and active file paths, and an is the 0→4 counter that picks which kind of peaks is published each round. In the agent reset loops a local named ad holds an agent while the field ad holds queues. That compiles because the local hides the field, but it makes the surrounding loops over ad.Values easy to misread.

What I want is a pure rename. ac becomes m_InboundList, ad m_QueueList, ae m_OutboundList, af m_TeamList, ag m_CampaignList, ah m_PublisherArgList and ab m_ContactHistoryList. ak becomes m_PrimaryLabel, aj m_SecondaryLabel, an m_SecondCounter, and aa, the admin configuration used elsewhere, becomes m_config_Admin. These fields are shared across several partial files of the class. The queue, campaign, team, inbound and outbound lookups and the publisher lock in the other files have to move to the same names at the same time, or the build breaks. I'm leaving am, the stored round count, alone for now.

I'm renaming by meaning rather than trying to restructure, for example by introducing a keyed container per data class, because restructuring would change behaviour. The reset paths, the send-all path and the peak rotation each iterate a specific collection. The new names should make each loop self-describing: Inbound over m_InboundList, Queue over m_QueueList, and so on. The lock must stay on the same object. Both the copy-and-clear and the remove-after-AddToQueue paths therefore lock m_PublisherArgList, so they still serialize against each other.

The file-name switch needs care. Under the old names, "Inbound.sc" returns ae, "Queue.sc" returns ac and "Outbound.sc" returns ad. With the mapping above, that means the outbound, inbound and queue collections respectively. To keep this strictly behaviour-preserving I'm mapping each letter to its new name mechanically rather than "fixing" what the names now suggest. The new names do make those three cases read as mismatched, so that mapping needs its own look, together with whatever loads these files, before anyone changes it. A rename is not the place to alter which object each file name yields.

Edge cases are mostly about not crossing wires. The agent loop's local ad must stay a local agent, not turn into m_QueueList. The queue loops must keep the QueueType.InboundQueue filter for events and counts. Campaign reset must still match on Id rather than Sup_Id. The rotation must still advance with m_SecondCounter == 4 ? 0 : m_SecondCounter + 1, even after an exception. The backup and active paths must concatenate m_PrimaryLabel before m_SecondaryLabel, as ak preceded aj. The monitoring messages should log m_SecondCounter and m_SecondaryLabel where they logged an and aj.

A test should pin behaviour down rather than names. A targeted reset should touch only the items whose Sup_Id (or, for campaigns, Id) matches. A full reset should clear every item's history or production, or both, and raise queue events only for inbound queues. A send-all should produce the same totalCount per DispatcherItemType flag. The file-name lookup should return the same object identities per name as before. The peak publisher should cycle queues, inbounds, outbounds, agents and campaigns over five calls, and the backup path should keep its exact string. Comparing those against the current build catches any letter mapped to the wrong collection.